Watch-later entries read their video data through the `VideoAdClass` member of the wrapper. The watch-later card, the library's watch-later section and the options menu's watch-later label should instead take the thumbnail, title, view count, time-ago text and id from the regular `VideoClass` member. The goal is for watch-later items to show and match their actual videos.

Right now the presenter's `DataWatchLaterVideos` case takes thumbnail, title, views and `TimeAgo` from `videoWhere.Videos?.VideoAdClass`. Every link is null-conditional, so when that member is empty the card still binds. The image load gets null, the title is null, and the content reads "0 Views" because `Convert.ToInt32` turns null into 0. Two other places read the same member. The library section passes `item.Videos?.VideoAdClass` to `AppTools.ItemFilter`. The options fragment looks for the current `VideoId` in `WatchLaterVideosList` with `q.Videos?.VideoAdClass.Id`. That one has no `?.` after `VideoAdClass`, so it probably throws when the member is null. Other spots in the project that read this member still need a look.

My fix is to switch all three places to `VideoClass` and keep the null-conditional chains. I am not adding fallbacks between the two members, because that would only hide which member really holds the data. The hard-coded " Views" label stays as it is. A test should bind a watch-later entry that has only `VideoClass` filled in and check that its title and count appear. A second test should check that the options label says "remove" when that id is already in the list.